When a player returns to this scene after a round of gameplay, the ad controller can crash with a null reference if the interstitial ad was never created, for example because a request never happened. The scene should simply skip showing the ad in that case, so players never hit an error after gameplay.

Five methods in AdmobController share the same pattern. In the else branch, commented as running when the player comes back after gameplay, each one calls interstitial.IsLoaded() directly. If interstitial is still null at that point, the call throws before the Show() call and before requested is set to false. Probably the field is only assigned when a request is made in the other branch, so any path that reaches the else branch without that request ends in a NullReferenceException.

I'll guard each check with a null test ahead of IsLoaded() in all five places. The && short-circuits, so a null ad behaves like an ad that isn't loaded, and whatever the code already does when IsLoaded() is false still runs as before. I considered moving the check into a shared helper, but a one-line guard at each site keeps the change small and leaves the existing flow alone. A test should drive each method into the post-gameplay branch with interstitial null and confirm it neither throws nor calls Show(). A loaded ad should still be shown, with requested reset to false.